The session-end confirmation dialog should treat "stay" as both the default and the cancel choice, but the properties it sets to do this are not real MessageDialog members. Separately, after a drag ends, the ribbon keeps following the pointer. It should stop when the finger lifts.

The confirmation dialog sets CancelFocusIndex and DefaultFocusIndex. MessageDialog does not have those members. It has CancelCommandIndex and DefaultCommandIndex, so I switch to those and keep index 1, the "stay" command. That way Back or Escape and the default button both keep the user on the page rather than quitting. The Id values and the continuation stay as they are.

For the ribbon, ribbon_PointerPressed records _pressedY and subscribes ribbon_PointerMoved, and nothing ever removes that handler. Once a drag starts, every later pointer move over the ribbon keeps moving it. Each new press also stacks another subscription, so moves get applied more than once. I could keep a dragging flag and check it inside ribbon_PointerMoved. But a release handler that mirrors the press and unsubscribes is simpler, and it also prevents the duplicate subscriptions. Removing a handler that isn't attached does nothing, so a stray release is harmless. The handler still has to be hooked to the ribbon's PointerReleased event, probably in the page XAML. Canceled presses and lost capture may also skip the release, so PointerCanceled and PointerCaptureLost still need a look. A test should check that moves after a release leave ribbonTransform.Y unchanged, and that Back on the dialog chooses "stay".